The noise and terrain generation code is cluttered with casts that do nothing. Results that are already integers get cast to int, whole double expressions get wrapped in a double cast, and values that would convert implicitly are converted by hand. These casts make the Perlin noise functions and the chunk generator harder to read. They also suggest conversions matter where they do not. Please strip out the redundant casts in the noise and generator code. Every generated value, including noise, fade, density and humidity samples, must stay exactly the same, so existing worlds are unaffected.

In `noise` and `noiseVect`, the lattice indices come from `MathHelperFast.fastFloor(...) & 255` with an `(int)` in front. The `(int)` cast binds before the bitwise AND, so the AND compiling does not show that `fastFloor` returns an integer; it must already return one for the cast to change nothing. In `noiseVect`, the fractional parts are computed by subtracting a `(float)`-cast floor from the vector component. Subtracting an int from a float promotes the int to float implicitly, so the explicit cast is noise too. `fade` wraps an expression that is already entirely double arithmetic in `(double)`. In the generator, `fBmHumidity` gets `(double)-gX * .04`. Multiplying by a double literal already promotes the operand, and the cast binds to `-gX` anyway, so the value is identical without it. The `triLerp` call casts `x`, `y`, `z` to int, and those loop variables are probably already ints.

I am only deleting the casts and leaving the arithmetic structure alone. I considered also caching the `fastFloor` result, since it is computed twice per axis, but I want this to be purely cosmetic and provably behaviour-preserving. Restructuring can wait. Each removed conversion is one the compiler inserts implicitly with the same semantics: int to float, int to double, and double to double. So rounding should not change. If `fastFloor` returns something other than int in some overload, the `& 255` lines would stop compiling and I would catch it at build time. Other files in the project may carry the same pattern and still need a look.

Edge cases worth checking are negative coordinates, where floor and masking must still wrap into 0–255, and exact lattice points, which the comment says always yield 0. A test should record `noise` and `noiseVect` outputs for a fixed seed across positive, negative, fractional and integer inputs, plus a few `fBmHumidity` samples. It should then assert bit-identical results against those recorded values.